When the friend list loads a second page on drag-up, the first new row is drawn on top of the last existing row, so two friends overlap and every later row sits one slot too high. Paging also never stops after the first page. The list keeps all loaded pages, so once one full page is in, a partial or empty later page does not end the requests. New rows should follow on with even spacing, and paging should stop once the last page comes back short.

In OnDragUp, the stop check compares CurrentList.Count with pageSize. CurrentList is cleared only on a fresh display and grows with each appended page. So after one full page the count is always at least pageSize, and the check never fires again. The fix is to compare against what a run of full pages would hold, (currentPage + 1) * pageSize. If the page just added came back short or empty, the count falls below that and no further request goes out. This depends on currentPage being reset whenever a new list starts, and the search entry point in FriendNewPanel needs a look to make sure it sets it back to 0 before asking for page 0.

For placement, DisplayList takes lastPos from GetLastPos and puts row i at lastPos.y - i * offsetY. On a fresh list that puts the first row at the start position, which is right. When appending, lastPos is probably the bottom existing row, so i = 0 lands exactly on it. I'd rather not change GetLastPos, since the fresh case relies on it. Instead I shift by one slot only when CurrentGameObjectCompList already has rows, counted before the loop adds to it. The comment about rows at y 80, -25, -130 then stays true for a fresh list.

A test should drag up on a full first page until the list holds the second page. It should check that currentPage is 1 and that row 9 sits exactly one offsetY (105) below row 8. A separate check that a short page stops further requests would also be worth having.